Dead bats still react to contact. After a bat is killed, a player touching it, a bullet hitting it, or a "Huc" hit can trigger damage, knockback or a second death. Knockback direction is also unreliable: it only flips when the bat's rotation y is exactly -1, so small float differences push the player the wrong way. A dead bat should ignore all contact, and knockback should follow the bat's facing.

Today the bat's OnCollisionEnter2D and OnTriggerEnter2D handle the Player, Bullet and Huc tags without checking whether the bat is already dead. A corpse that is still falling or fading can hurt the player. A second bullet can call Die() again, which probably replays the kill effects, and GameController.Instance.BulletGun gets called again too. Huc can kill it twice. I'll guard each of those branches with !isDie, because the class already tracks that state. It's the smallest fix and does not need me to disable colliders, which would change how the body falls.

The knockback test compares transform.rotation.y to exactly -1.0f. That is a float equality on a quaternion component, and it fails when the bat is flipped to about -1 or to +1 instead. Checking Mathf.Abs(transform.rotation.y) < 0.5f treats anything near identity as unflipped and any 180° Y flip, of either sign, as flipped. I'll use it in both the collision and trigger knockback paths. The same two problems show up in the other enemy and boss scripts, so they should get the same treatment. A test should pin down three things: no player damage after death, a single Die() per bat, and knockback away from the bat when its rotation y is near +1 or near -1.